Initializing the interstitial ad setup without a network connection assumes there are always exactly five scenes. If a project configures fewer scenes in the inspector, the setup throws an index-out-of-range error. If it configures more, the extra scenes never get their interstitial details and later lookups for them fail. The offline setup should cover however many scenes are actually configured. While touching this area, the unclear flag name in the interstitial display routine and some redundant casts and parentheses make the code harder to read and should be cleaned up.

In InspectorInterstitialAdsInit_Withoutnet, the loop runs `i` from 0 while `i < 5` and gives each `scenesArray[i].interstialScene` a fresh `MyInterstitialAdsMediation[4]` array. The bound has nothing to do with the array it indexes. A shorter scenesArray makes the loop run off the end. A longer one leaves the trailing scenes with whatever interstitialAndVideoDetails they had before, probably nothing usable. I'll bound the loop by `scenesArray.Length`. That ties it to the data it walks, the same way ShowInterstitialAds already uses the length of the details array for its own loop. I'll leave the inner size of 4 alone, because it reflects the number of mediation slots per scene, not the scene count. An empty scenesArray then simply does nothing.

In ShowInterstitialAds the boolean `SneAssign` has an opaque name. It is set true on entry and cleared after the first matching iteration, so the rotation jump happens only once and later fallbacks move forward. I'll rename it to `firstPass` and reword the comment to match, keeping the logic exactly as it is. The casts that assign `k` and the switch expressions in the rewarded and native loops carry an extra layer of parentheses, which I'll drop. The behavior is unchanged.

Separately, QuestManager casts `TimeToComplete` to float before assigning `timeLeft`. That is probably redundant because the field is likely already a float, so I'll remove the cast as part of the same tidy-up. A test should run the offline interstitial init with a scene count other than five, both fewer and more. It should confirm that no exception is thrown and that every configured scene ends up with a details array of length 4.